On machines set to a comma-decimal locale, such as German or French, stage difficulty numbers are read wrongly. That covers monster HP, damage, armor, speed and resistances, and player speed, HP and luck. The data tables write decimals with a dot, but today they are read with the machine's regional settings. A value like "1.5" can then fail to load or come out as a different number, so difficulty changes with the player's locale. The same tables should load the same way everywhere. Separately, the branch that hides the main camera should act on the camera the scene code already holds.

The stage setup code picks one entry per difficulty out of '|' separated strings on `_stageBaseRow`. It uses `Split('|')[HardIndex]` and turns each piece into a float with plain `float.Parse`. Ten values are read this way: the monster's max HP, damage, armor, move speed and three resistances, plus player speed, max HP and luck. They go into `_monsterAttribute` and the player setup. The comment above them already warns that `float.Parse` follows the current culture. So on a machine whose decimal separator is a comma, a dot-written value like "0.8" is read differently from what the designers wrote. It may throw, or it may come out as the wrong magnitude.

The cause is the culture-sensitive overload. The data is authored in one fixed format, so the right fix is to parse it with `CultureInfo.InvariantCulture`. That means adding `System.Globalization` and passing the invariant culture on each of the ten calls. I also need to rewrite the comment so it describes the new behaviour instead of the hazard. I could instead set the thread culture once at startup. That is broader and more fragile, though: any plugin or later code that resets the culture would bring the bug back, and it would also change how numbers are displayed. An explicit culture at each parse site is local and obvious to readers. The other table readers that parse floats from rows, such as the monster row fields and the weapon per-level stats, get the same treatment so the whole data path agrees. The `int.Parse` calls can stay as they are.

There are edge cases. The default float style allows thousands separators. So under the invariant culture a comma in a cell would be taken as grouping and not as a decimal point: "1,5" would probably read as 15 rather than fail. The tables therefore have to use dots consistently, which I should confirm in the data. Out-of-range `HardIndex` and empty cells still throw exactly as before; this work does not touch that.

In the same file, the branch that deactivates the main camera looks it up with `GameObject.Find("Camera")`. A name lookup like that only sees active objects and could return any object that happens to carry that name. The method appears to already hold the intended object in `camera2`. I'll assign that reference to `game.MainCamera` and deactivate it, and I need to check that `camera2` is non-null on that path.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then load a stage row whose cells hold dotted decimals and check that each of the ten parsed values equals its dotted literal. Running the same check under the invariant culture should give identical results. For the camera, a scene-level check should confirm that the object deactivated in that branch is the one in `camera2`.